The date filters on the test and result queries in Form1 do not work. Ticking the start checkbox adds a fixed timestamp from June 2020, placed inside an expression that does not compare correctly, so the picked date is ignored and the SQL comes out wrong. Ticking the end checkbox does nothing. Both filters should restrict the test list and the result list to runs whose time falls between the chosen start and end, inclusive, whatever the machine's date format. The PDF export code also needs to build with the current PDFsharp font-style type.

When CBStart is checked, both the test query (vSQLtest) and the result query (vSqlResult) first build a culture-dependent # literal from DTPStart. They then overwrite it with a hardcoded string, "((tblvoltechrunid.Time)>=#6/8/2020 11:02:58#)". That string is appended after " AND tblVoltechrunid.time >= ", so the condition compares the time against another comparison. It never uses the picked date. The hardcoded value was probably put in because ToShortDateString gives a local format that the database misreads inside # delimiters. The CBEnde branches are empty, so the end date is silently ignored.

I won't try to format the date string more carefully, because any text format still depends on culture. Instead I pass DTPStart.Value and DTPEnd.Value as parameters through SqlParam. For the test query they go with TestWerte, and for the result query with ResultWerte. The helper probably records the value and returns a placeholder, so each query's placeholders have to match its own collection. I still need to check that both commands attach those collections when they run, and that the positional order matches the placeholders. Start stays >= and end becomes <=, so both bounds are inclusive.

Two smaller fixes go with this. The duplicate-testno check reads DGTest.Item("Ctestno", i). I change it to "CTestNo", the column's declared name, to keep it consistent. The PDF code uses XFontStyle, which the current PDFsharp replaces with XFontStyleEx. Every XFont construction in Form1 and the other forms and modules has to move to XFontStyleEx so the project builds.

A test should cover start only, end only, and both bounds. It should include a run exactly on each bound to pin down inclusiveness, and it should run under a German culture so date parsing is checked.